The private helpers in the SEP11_Serdef_dat report writer have short names like hv, hx, hz and v that say nothing about what they write. The comments in the chained row writers refer to these names, so following which method writes which table row, or which one formats the italic time values, means opening every body. I want these helpers renamed for the row or value each one writes, with every caller and comment that mentions them updated across the partial class. The generated report must stay exactly the same.

Right now hv writes a table row whose values each come from the first child element (name 429) of the current node that carries the wanted attribute. If no such child exists, the cell gets an empty string. For the start and end values it writes the raw value and then passes every matching attribute node to v, whose output goes in parentheses. hx writes a loop-intervals row only when at least one entry has a child named 456 or 457. For the DNS and ICMP times it divides the seconds value by 1000, wraps it as an atomic double and hands it to v. hz describes the current node by comparing its prefix:local name, so a prefixed element never matches the unprefixed names it tests.

The behaviour is fine. What's wrong is that none of it can be read from the names. v is the worst case. It is the shared formatter behind every italic time cell, and it is called from the Security, Traffic and Raw / Packet rows in another file and from the location writer with an "off" argument. The comments in those files already describe the row chain in words ("calls the Raw / Packet row, which calls hv"), and that only shows the name is opaque.

I'll rename each method in place, not add descriptive wrappers that forward to the old ones. Wrappers would leave two names for one thing and keep the cryptic one in the call graph. I'll name each method after what it writes. hv is the row that comes after Raw / Packet in the chain, and I'll call it WriteProcessBehaviorLogRow. hx becomes WriteLoopIntervalsRow, hz becomes WriteCriterionDetails, and v becomes WriteDuration, because every caller passes it a time value to format. Other helpers across the class are getting the same treatment, such as q to WriteProfile and iq to ApplyTemplates, so this file should follow that naming pattern.

Because SEP11_Serdef_dat is a partial class, renaming v touches every file that calls it: the security/traffic row file, the location file, and this one. Any call site I miss breaks the build. That is useful, because the compiler finds them for me. Comments are the part it won't catch. The doc comments and inline notes that mention hv or v by name need the same edit, or they will point at methods that no longer exist. Before settling on the new names I also need to check that no method with the same name and signature already exists elsewhere in the partial class. A clash there would either fail to compile or, with different parameters, quietly become an overload. The methods are private, so outside code can't call them. A quick search for these names used as strings, for example through reflection, is still worth doing.

Nothing about arguments or ordering changes. Every call keeps the same runtime, sequence and suffix argument, and the same position between the "(" and ")" writes. The comments that warn that removing either the raw write or the italic write changes the cell layout remain true, with only the callee's name updated in them.

A test should compare the whole transform output before and after on sample input, and the two outputs should be byte for byte identical. The sample input should cover these cases:
- an attribute missing from every 429 child, so the cell is empty
- entries with neither a 456 nor a 457 child, so no loop-intervals row is written
- a prefixed element reaching WriteCriterionDetails, which must stay unmatched
- a location timer that goes through the "off" suffix path